Gold changes in EducationData are cached and saved under the wrong resource key. They use an output-multiplier enum value, so the caching and saving of gold balances can miss gold or land under the wrong resource type. Gold add and spend should cache and save under gold's own resource identifier.

In EducationData, three gold paths pass (int)ResourceMultipleData.MultipleType.Output as the resource id. These are the path that raises getTotalGold and calls addCacheResourceEvent, the path that calls addUIGold and then saveResource, and the spend path that clamps getTotalGold with Mathd.Max(getTotalGold - count, 0) and then calls saveResource. That value is a multiplier category, not a resource id. It only works if its integer happens to equal the gold id, and nothing ties the two enums together. So the cache event and the save are probably keyed to the wrong resource, or work by chance. The fix is to pass ResourceData.ResourceGold in all three places. I'm not building a mapping from multiplier types to resource ids, because these call sites always deal with gold. The spend path still returns NO_ERROR when gold runs short, and the balance check stays the caller's job.

Before this, I need to look at other calls to saveResource and addCacheResourceEvent in case they make the same enum mix-up. I also want to know whether saved data already exists under the old key, since that may need a migration. A test should confirm that adding and spending gold call saveResource and addCacheResourceEvent with ResourceData.ResourceGold, and that the saved gold value matches getTotalGold.